When the email list cannot load its emails, for example because the request fails, nothing tells the user what went wrong, and the failure can break the surrounding page. A failed load should instead show the error message above the grid and record it in the error log. The rest of the page should keep working.

Right now `OnInitializedAsync` awaits `EmailQueries.GetAll()` with no handling, so any exception escapes the component lifecycle. `SetParametersAsync` also discards the task from `base.SetParametersAsync(parameters)` and returns `Task.CompletedTask`. Because the base call is what drives initialization, a failure there goes unobserved, and the renderer never waits for the load to finish. I want to return the base task directly, so the lifecycle is awaited the normal way. I don't want to keep the fire-and-forget and bolt on continuations. The override then does nothing extra, but keeping it as a plain pass-through is harmless.

Inside `OnInitializedAsync` I'll catch the exception around the load, keep `ex.Message` in a private `_errorMessage` field, and pass the exception to an injected `IErrorLogger` through `AddToErrorLog`. When the load fails, `EmailItems` keeps whatever was passed in as a parameter, so the grid probably still renders. The markup still needs a danger alert above the grid that shows only when `_errorMessage` is set. That is what the test targets: render `EmailList` and wait for `.alert-danger` text starting with "Request failed with status 404". The test context presumably already makes the query fail that way, and it needs an `IErrorLogger` registered, which I still need to check.